The formula's parsed-token member has an unreadable name, r24389a9b78434514a040ac211c245d4b. That makes every caller that reads parsed tokens hard to follow and review. Give it a clear, descriptive name and update every caller so behaviour stays exactly the same.

The member holding a formula's parsed tokens has an opaque name, and several places read it. One is the cell copy path: it checks whether the tokens are null or whether PixelateEffect.GetTranslation(…, true) accepts them. If so it reparses f.Text through a TriggerWrapper; otherwise it clones the tokens with Reshow. Others are the table totals logic in DynamicUtils and the UnfocusData construction in the core. In all of these you cannot tell from the name what the member holds. I'm renaming it to ParsedData. That describes it better than something about tokens or expressions, and it fits the other readable names near it.

This is a pure rename. The null check, the GetTranslation call, the Reshow clone and the handling of the second token set, q49db399c43d54e34a2618a83e1b1eea6, all stay the same. I'm leaving that second member's name alone for now, though it probably deserves the same treatment later. Every reference has to change together, including files outside this one, so the build will catch any I miss. Existing formula-copy and table-totals tests should pass unchanged, which shows the behaviour has not moved.